Line content set from text that contains newline or carriage-return characters keeps some of them. Only one occurrence of each is stripped, and a leading one is never stripped. Empty input leaves the content null. The stored content should hold no such characters at all, and empty input should give an empty string.

Today the setter looks up NewLine with IndexOf and removes the one character at that position, but only when the index is greater than zero. It then does the same for LineTerminator. That causes two faults. A character at position 0 is never removed, because the check is `> 0` where it should be `>= 0`. Any second or later occurrence stays in the text, because Remove(posn, 1) takes out a single character. For null or empty input the code sets content to null, and the comment says a trailing \r is added later. Code that builds on content may then fail or need a null check, though I still need to look at those callers.

I will change the checks to `>= 0` and use Replace with NewLine.ToString() and LineTerminator.ToString() so every occurrence goes. I will also set content to string.Empty for empty input. Tests should cover text with leading \n or \r, text with several of each, text made only of these characters (it should end up empty), and null input giving string.Empty.